In the steak lesson's pan, gamemode 2 treats anything whose name lacks "Steak" as a dropped prop. When a hand touches the pan, it throws, because a hand carries no ThrowObject. The bake gauge also starts part-filled instead of empty. And if the steak is lifted off the pan mid-bake, the gauge stays on screen. Touching the pan with a hand should do nothing: no fail and no exception. The gauge should fill from empty over the whole bake time and disappear when the bake is abandoned. The ramen pot and bowl have the same faults.

In gamemode 2, when something whose name lacks "Steak" enters the pan, the handler calls Fail_Renew and then calls Reposit on the result of GetComponent<ThrowObject>(). Nothing guarantees that the component exists. A hand collider has none, so a hand brushing the pan counts a failure and then throws a null reference. I want to fetch the ThrowObject first and only count the failure and reposition when it is there. Everything else returns quietly. Catching the exception, or filtering by name for hands, would be weaker. Having the component is what actually makes something a prop that can be sent back. The bowl drop handler has the same pattern and gets the same guard.

The gauge starts wrong because DrawGauge sets curTime to 3 while Update computes the fill as (MAX_TIME - curTime) / MAX_TIME. The bar therefore begins partly full rather than at 0. Starting curTime at MAX_TIME makes the bar rise from 0 to 1 over the full bake. It changes the bake duration too, since CallEvent fires when curTime reaches 0. That seems intended, but it needs checking against the lesson timing. The pot's DrawGauge uses FILL_WATER_TIME in the same way and should move to MAX_TIME as well. MAX_TIME of 0 would still divide by zero; I leave that as is.

The block that resets the bake state (isBaked false, curTime 0, PlayBake(false)) is probably the steak-leaving path. It clears the timer but leaves img active. Hiding img there removes the stale gauge.

Tests should check these cases. A bare box collider placed on the pan and on the tray in the free study leaves nResult_Failed unchanged and raises no exceptions. The pan and pot gauges are shown once baking starts. Lifting the steak off a lit pan hides the gauge.